When a note's reminder is sent for a record with no street address stored (a null Adresse), building the location line fails. The reminder loop should treat a missing address like an empty one and drop it, so "75001" still comes out as "75001".

The location line joins r.Adresse with the trimmed postcode-plus-town, and filters out empty parts with x.Trim() != "". The second part can never be null, because concatenation always yields a string. r.Adresse can be null, though, and then Trim throws a NullReferenceException. That happens right after the UPDATE has already set rappel_envoye_le, so the note is probably marked as reminded even though no reminder goes out. I could coalesce r.Adresse to "" at the array, but fixing the filter covers any null part. string.IsNullOrWhiteSpace keeps the current meaning for non-null strings, since Trim and the whitespace check use the same definition of whitespace. The Adresse value is still joined untrimmed, as it is now.

A test should cover several cases. A null address with postcode "75001" and no town should give "75001". A whitespace-only address should be dropped. When every field is empty, the result should be an empty string. The Trim calls on the responsable fields in the signature line probably deserve a separate look for nulls.